PDF shadings whose /Function entry is given as an inline dictionary or as an array of functions (one per colour component) are currently ignored. No functions are set, so these gradients render wrongly or not at all. The viewer should accept all three forms the PDF format allows and produce the expected colours.

Right now the /Function lookup only does something when the value is a PdfObject whose content is a dictionary. It builds one function from that, reads sample data for FunctionType0, and stores it in functions[0]. An inline dictionary or a List<object> falls through, so functions stays unset even though the key exists. The PDF spec allows the value to be a single function or an array of n one-output functions. I am keeping the existing PdfObject branch and adding two alternatives. An inline dictionary becomes a one-element array built with PdfFunction.getFunction. A list gets an array of the same length.

Each list entry may be an indirect PdfObject or an inline dictionary, so I take the dictionary from either source. An inline dictionary has no stream, so readSamples for FunctionType0 runs only when a PdfObject is present. Entries that resolve to no dictionary leave a null slot. The code that evaluates functions probably needs a look to see how it handles multiple entries or nulls. Tests should cover an inline function, an array of three sampled or exponential functions, and the existing indirect case.